Imported clearance rules come out wrong. A clearance of 0.254 in the source ends up vastly larger in the Altium board, because the value is scaled by 100000 before conversion. In addition, the same-net and different-net clearance rules can be added to the board more than once. Rule values should convert like any other board length, and each rule should be added exactly once.

Today AltiumValueByRuleValue multiplies the value by 100000 before calling AltiumCoord. AltiumCoord already turns a board-unit length into host units, the same way it does for coordinates. So a value like 0.254 becomes 25400 and is then converted a second time. I will pass the value straight to AltiumCoord and change the doc comment to say that rule values are lengths in the board's unit. Every rule that goes through this helper is affected, not only clearances. A test should import a known clearance such as 0.254 and check that it equals the converted coordinate for the same length.

In the clearance import, the block that calls AddPCBObject for rule1 and rule2 sits inside the enclosing block that fills them, which is probably a loop over the clearance entries. Once emptySame or emptyDifferent is false, every later pass adds the same rule object again. I will move both guarded adds after that block closes. A unit with no usable clearance still adds nothing, and a unit with several clearances adds each rule once, which a test should also check.